When an item is upgraded, any field whose type is an array of EPiServer types comes out empty. The source array is never copied into the target object, so that data is silently lost. Nested arrays are not carried over either. Migrated items should hold new arrays of the target element type, with each element's fields copied, including arrays inside arrays. Two related problems sit in the same migration step. If the session was never opened, closing it in the cleanup path throws a second error that hides the real failure. The site's app domain is also never unloaded afterwards.

In CopyFields, an EPiServer-typed field that is not an array gets a fresh target instance, which is filled recursively. The array branch does not work the same way. It calls UpgradeArray on GetField of the target's own field, which has not been filled yet, so it is probably null and UpgradeArray returns early. Even with a value there, UpgradeArray returns void. It creates each element with the old element's type, copies into it and throws the result away. For nested elements it reads a field off a target that is null. Nothing is ever assigned to the target field.

I'll make UpgradeArray take the source array and the target array type, and return a new array. I'll build it with Array.CreateInstance on the target element type and the source length. Plain elements get an instance of the target element type filled by CopyFields. Array elements recurse with the target element type, so jagged arrays convert level by level. A null source array returns null. CopyFields then sets the target field to the result, built from oldInstance and not from the target. Keeping the old array object would keep the legacy types, just as the existing comment warns for single objects. Element types still need a parameterless constructor, the same assumption the non-array path already makes.

In the finally block, session.Close() must be guarded against a null session, so the original exception surfaces. siteDomain should be unloaded once the work is done. Tests should cover three cases. A field holding an array of EPiServer objects should end up as an array of the target element type, with the same length and copied field values. A jagged array should convert at both levels. A null array field should stay null.